Generated interceptor code shows up to reflection-based tooling as if it were hand-written user types. Now that the sample game registers its systems through the generator, the Orange fitness checks probably report on these generated types too, so the sample should no longer break each check exactly once. Generated types should be clearly marked as compiler-generated so such tooling can ignore them.

Today the generator emits two types with no marker: a file-local InterceptsLocationAttribute in System.Runtime.CompilerServices, and a file-local static SystemInterceptors class in Lormezo.Ecs.Generated. Being file-local gives them unusual names, but they still appear in the assembly's type list. Until now the sample game had no calls to AddSystem, so nothing was generated into it. With SampleGame.AddSystems calling services.AddSystem for MoveSystem and ScoreSystem, the interceptors will exist there. A check that walks all types will probably flag them, and then the "breaks each check once / MENDED breaks none" expectation fails.

I'll put the compiler-generated attribute on both emitted types, fully qualified with global:: so that user namespaces can't shadow it. Filtering by namespace or by the file-local name inside each check would be fragile and would be repeated in every check. The attribute is the usual signal that analyzers and reflection tools already respect. I still need to confirm that the checks actually skip types carrying it, including methods whose declaring type is marked. Tests should pin this down: the generated source carries the attribute on both types, and the sample yields exactly the expected findings both with and without MENDED.